The event system cache class has misspelled identifiers that make the code harder to read and search. The include/exclude access-as fields and constructor parameters are spelled "AccesAs", while the public properties use "AccessAs". The private helper for insert-event initiators is spelled "Iniatiators". The handler lists in LoadItem carry a stray "i" prefix. There is also a typo ("becaue") in a comment. I want these spelled correctly so that names match their properties and grep works. The cleanup goes along with similar spelling fixes elsewhere in the data access layer. Behaviour must not change.

Right now the EventSystemCache public constructor takes includeAccesAsList and excludeAccesAsList and stores them in _includeAccesAsList and _excludeAccesAsList. The public properties IncludeAccessAsList and ExcludeAccessAsList then return those fields. So the public names are spelled right, but the backing storage and parameter names drop an "s". Someone searching for "AccessAs" finds the properties and misses the fields and parameters. LoadItem declares ieventsWithHandlers and ieventsWithSuspendingHandlers, fills them through out parameters of EventHandlers.GetIDOEventsWithHandlers, and passes them to SetEvents. The "i" prefix means nothing and reads like a typo. The helper QuerySuspendingInsertEventIniatiators has an extra "a" in its spelling. It runs only when key.Initiator is null or empty.

These are all naming defects with no functional cause, so the fix is to rename in place. I could add correctly spelled aliases and keep the old names. But the fields, the locals and the helper are all private, and constructor parameter names are not used by callers, except possibly through named arguments. A straight rename is simpler and leaves nothing stale behind. The public properties already have the right names, so no public member changes.

The one edge case is the constructor parameters. If any caller passes includeAccesAsList: or excludeAccesAsList: as named arguments, renaming them breaks compilation. I still need to search the solution for those named-argument uses before I call this done. Reflection on private field names is unlikely, but a quick search for the old field strings costs little. The rename of the private helper affects only its single call site in LoadItem. The locals are confined to that method.

I will also correct the comment next to the Trim call so it reads "because the DB sometimes comes back with padding". The Trim stays, since the comment explains why it is needed. The comment change is cosmetic.

Other files carry matching fixes, for example CreateInitSessoinContextCommand becoming CreateInitSessionContextCommand in the data access layer. This file calls DataAccess.AppDB.InitializeSessionContext, whose name is not changing, so nothing here depends on that rename. I just need the whole solution to build together.

No new test is strictly needed, because behaviour is identical. What I want pinned down is that constructing the private cache with include and exclude lists still exposes them unchanged through IncludeAccessAsList and ExcludeAccessAsList, and that IgnoreBlankAccessAs round-trips. Ideally a test would also check that loading an item with an empty initiator still fills the suspending insert initiators. That would touch the database, so the existing coverage, if any, should be enough. A clean build of the full solution is the main check.